The test classes StartTest and BatchCommandsTest each carry an identical private helper. It runs ZGATECLIENT.exe under mono in batch mode and reads back intmen.ret. Keeping it in one shared place would stop the copies drifting apart and let new batch tests use it without copying it again.

StartTest and BatchCommandsTest each define a private Batch helper with the same body. It starts mono with the quoted path to ZGATECLIENT.exe in Sample.BinDir plus the space-joined arguments, with UseShellExecute off. It asserts the process exits within 60000 ms, then returns the text of intmen.ret from that directory. The Sample module already holds the shared fixtures, such as BinDir, Prepare and OpenMain. I'm moving the helper there as a public function so both classes call one copy.

I'm keeping the signature as it is: a ParamArray of strings returning a string. That way calls like Batch("-N0002", "-T" & ...) compile unchanged once the private copies are gone. Inside Sample I can refer to BinDir directly. The callers probably reach Batch unqualified because Sample is a Module, but that still needs a check in each test file. The behaviour must stay the same, so the existing batch tests, such as BatchSendsEmployeesToOneTerminal, already pin it down.